The log-picking command stores its P, O and M path arguments in locals with opaque abbreviated names, so a reader cannot tell which path is which when following the call to GTApi.PickLog. The names should state what each path is, with no change in behaviour.

Execute reads L, P, O and M through ToFilePath, and S and E through ToGTTime. It then passes everything to GTApi.PickLog in this order: log path, the three other paths, start time, end time. The locals for P, O and M are mmcLPath, osdLPath and mmchLPath. These abbreviations are unclear and look almost alike, so it is easy to swap two of them when editing the call. I am renaming them to printPath, operationPath and maintenancePath. As I understand the three arguments, they are probably the print, operation and maintenance paths. This fits the same cleanup in the sibling StackData and GetNumber commands.

This is a local rename only. The argument keys, the conversions, the time comment and the argument order into PickLog must all stay exactly as they are. Any existing test should pass unchanged. If I add one, it should check that the P, O and M values reach PickLog in the same positions as before, and that missing S or E still yields 0.